The PTL max-iteration parameters convert wrongly between digital and acoustic values. The tone sequence level is handled like a plain beep level. It only considers the tone frequency and ignores which tone sequence is configured. In the other conversion direction, the PTL sequence level always uses speech identifier 0 instead of the value configured in G_PTLMAXITER. The displayed and written acoustic levels should reflect the actual PTL configuration, the same way the other tone-sequence and speech-level parameters do.

Today, in the digital-to-acoustic switch, PTLmaxIter_TONE_SEQUENCE_LEVEL goes through ConvertBeepLevelFromDigitalToAcoustic. It passes only PTL_TONE_FREQ and a true flag, so the tone sequence has no effect on the result. The neighbouring tone-sequence cases pass both a sequence parameter and a frequency or index parameter. PTL has its own PTL_TONE_SEQUENCE, so the beep path is the wrong choice. I'll route it through ConvertToneSequenceLevelFromDigitalToAcousticNoSaturation with PTL_TONE_FREQ and PTL_TONE_SEQUENCE. I pick the no-saturation variant because the beep call passed true, which I read as a flag about the same clamping behaviour. I should confirm that before relying on it, so that existing out-of-range digital values don't suddenly clip differently.

The second problem is in the switch that picks dfSpeechIdentifier. The PTLmaxIter_SEQUENCE_LEVEL…_IND0 case hard-codes 0, and its comment admits it skips G_PTLMAXITER. The OCC case right below reads its identifier from the converted parameter values. I'll do the same for PTL: call GetParamValue with MemoryTypeID.CONVERTED, G_PTLMAXITER and index 0, and update the comment to match. One edge case matters. If G_PTLMAXITER holds 0, the result must equal the old behaviour, so existing configurations only change when that parameter is non-zero. Tests should cover a few things. The tone sequence level should differ across PTL_TONE_SEQUENCE values at a fixed frequency. The sequence level should follow a non-zero G_PTLMAXITER, and it should stay unchanged when that parameter is 0.